Loading a patient's prescriptions fails with a null reference whenever a prescription points at a prescribing clinic that isn't in the loaded clinic list, or at a prescriber id with no matching clinician. Those prescriptions should still load, with the missing clinic or prescriber left empty.

Inside the per-prescription enrichment lambda, I set x.PrescribingClinic with clinics.FirstOrDefault matched on PrescribingClinicId and then set RallavikDatabaseID on it right away. When no clinic matches, that assignment throws. Likewise, x.Prescriber comes from clinicianDac.GetClinicianById, and its ClinicID and RallavikDatabaseID are set without a check. ClinicID is also copied from x.PrescribingClinic.ID, so a missing clinic breaks the prescriber step as well. One bad reference stops enrichment of the whole list.

I'll guard each dereference so missing data just stays null, instead of filtering those prescriptions out or throwing a domain error. Callers probably want to see the prescription even without its clinic. The stamp on the clinic runs only when the clinic is present. The prescriber block runs only when the prescriber is present, and inside it ClinicID is copied only if the clinic exists. That covers the case of a found prescriber with a missing clinic, where the prescriber still gets its database id. I'll update the existing comments to say the value is left null rather than that the code throws. The comment below notes the method returns the original enumerable rather than the enriched list. That is a separate issue I'm not touching here. Tests should cover a missing clinic, a missing prescriber, and both missing, with no exception and the right fields set.